Flag-enum validation rejects values that the enum itself declares. A member such as 3, declared beside 1 but with no member 2, is reported invalid because single flags cannot cover all of its bits. Any declared value should count as valid, for every underlying integer width.

IsValid_Raw for short currently handles zero first: zero is valid only if IsDefined((short)0). Every other value then goes through the stripping walk, which removes each contained single flag and succeeds only when nothing is left. That works for combinations of declared singles. It fails for a declared composite member whose bits are not all single flags. With members 1 and 3 and no 2, stripping 1 from 3 leaves 2, so the declared member 3 is judged invalid.

The smallest fix is an IsDefined(underlyingValue) check right after the zero check, returning true. I put it after the zero case so zero keeps its own rule. I prefer this to changing the set of single flags, which would alter how combinations are judged. The same check has to go into each width's helper (sbyte, byte, ushort, int, uint, long, ulong), and the doc comments need updating. Tests should pin down that 3 is valid beside 1 with no 2, that 6 stays valid and 8 stays invalid with singles 1, 2, 4, and that zero is unchanged.